When the download timer fires before the request completes, the timeout is reported and then the ordinary result is reported too, so the same request is finished twice. Also, an HTTP error status such as 404 or 500 currently surfaces as a failure, not as a response the code can inspect. Each request should be reported exactly once, and error-status responses should be handled like any other response.

Right now Run starts a one-shot 40000 ms timer and then unconditionally calls callback.DownloadFinished with whatever Download returns. If the timer fires first, DownloadTimeout has already reported the failure itself, Download comes back with TIME_OVER, and the callback gets a second call for the same id. I'll store Download's result in a local and call DownloadFinished only when isTimeout is still false. Putting the suppression in Run, not special-casing TIME_OVER inside Download, keeps the rule in one place: whoever set isTimeout has already done the reporting. I'll also fix the comment that still warns about the double call.

Second, GetResponse throws a WebException for error status codes such as 4xx and 5xx. I'll catch it and take we.Response as an HttpWebResponse. When that is non-null, flow goes on through the existing code, which then disables the timer and checks isTimeout. When there is no response, as with DNS, connection or timeout failures, I rethrow so the existing error handling still applies. Tests should check that a timed-out request gets exactly one DownloadFinished call, and that a 404 body goes through the normal response path instead of throwing. I still need to confirm that the rest of Download copes with error-status responses.